When the token exchange at the end of LANLAVEX sign-in hits a network failure or timeout, the exception escapes and the login flow breaks. The user should instead get a clear message that LANLAVEX is unreachable and can retry. The service address is also a fixed constant, so tests cannot point sign-in at a local stub server.

The code-for-token step calls PostAsync against "/api/sellelix/oauth/token" with a `using var` and nothing around it. If the shared HttpClient throws HttpRequestException, or TaskCanceledException when its 25-second timeout fires, the exception leaves the method. Every other failure in this method is returned as a string. I will wrap the call in a try and filter on those two exception types, returning "LANLAVEX недоступен. Проверьте подключение и попробуйте ещё раз." A `using` declaration cannot sit inside the try if I still need `tok` afterwards, so I declare `tok` first and dispose it with `using var _ = tok` after the try. The existing checks on Doc, Ok and Status then work as before. I will not catch Exception broadly, because a parsing bug should still surface. A cancellation the caller asked for would also be reported as "unavailable", which is acceptable here.

BaseUrl becomes a settable static property. A const also gets inlined into callers, so I should check other uses for anything that relied on it being a compile-time constant. Tests should cover two cases. With BaseUrl pointed at an unreachable address, the sign-in call should return the unavailable message rather than throw. With a stub that returns a non-OK status, it should return the "не принял код входа" text with that status.